When a job is set to a tracking batch type, the SPOD download setting it was given is lost. Any type other than the SPOD batch turns it off. Tracking batches should keep whatever SPOD setting the job already had, so SPOD downloads still happen for tracking jobs that asked for them.

Right now SetBatchType makes every feature flag a plain equality test on BatchTypeGUID. So SPOD is true only for "SPOD_BATCH-9FE4-360163C3B46D", and it is reset to false for everything else, including "TRACKING_BATCH-9FE4-360163C3B46D". If the job had SPOD switched on before the type was set, a tracking batch silently drops it. I want to keep the straight equality test for the SPOD batch and add one case: when the GUID is the tracking batch, SPOD keeps its current value. I won't force SPOD to true for tracking, because only jobs that already asked for SPOD should get it.

The catch is ordering. The result now depends on SPOD holding the job's setting at the moment SetBatchType runs. The callers that set SPOD and then call SetBatchType probably need a look to make sure SPOD is assigned first. Tests should pin down four cases: SPOD batch gives true; tracking with SPOD true stays true; tracking with SPOD false stays false; any other GUID with SPOD true becomes false.